Factions are being reworked into separate groups (the colony, goblins, migrants arriving by boat), and the sleep furniture still uses the old "enemy" faction check and older interaction calls. Sleeping must keep working under the new model: goblins get nothing from furniture that has an enemy home module, everyone else can sleep as before, and a carried wounded person reliably stays in bed until healthy.

Right now SleepModule's interaction list stops early when the actor's faction type is Faction.Type.Enemy and the furniture has an EnemyHomeModule. Faction is now an abstract class whose GetFactionType returns a FactionType, and the hostile group is the goblins; MigrantFaction, for example, treats only FactionType.Goblins as aggressive. So the old check has to become a comparison against FactionType.Goblins. Migrants and the colony should fall through to the normal Sleep and SleepUntilHealthy offers. SleepUntilHealthy is still offered only when the actor is not fully healthy. Any CarryToBed interactions already yielded stay untouched.

Other new code, such as MigrantFaction and FoodContainerModule, builds InteractionRestricted with only the interaction when there is no restriction, so I drop the explicit null arguments here to match. When a person is carried to bed, the new task still has to set SleepUntilHealthy on this furniture, but I now pass the extra InteractionInfo arguments (null, true, 80). That probably marks it as a firm, high-priority task, so the carried person does not wander off, though I still need to check what those parameters mean. Tests should cover three things: a goblin gets no interactions at an enemy-home bed; a migrant does get Sleep there; a carried person ends up with the SleepUntilHealthy task.